The generated JPK schema classes, including the root JPK and JPKPodmiot1, cannot take hand-written members unless someone edits the generated code. That code is lost when the schema is regenerated. We want extra behaviour for these types, such as setting the control sum, to live beside the generated classes, with no change to the XML they produce.

JPK and JPKPodmiot1 carry GeneratedCodeAttribute("System.Xml", …) and XmlSerializer attributes, but they are plain classes. That means any helper for them, like SetSumaControlna, has to be an extension method or be edited straight into generated code. Extension methods cannot add state, constructors or interface implementations. A subclass would not work either, because XmlRoot and the serializer are tied to JPK itself. Making these two declarations partial is the smallest fix: companion files in the same namespace and assembly can add members, and the serialization attributes stay untouched. Regenerating must keep the partial keyword, so that needs checking.

The document-model mapping changes with it. AfterSchemaMap now names JPK explicitly as its type argument, and the KodFormularza schema selector now points at its Value member. Other companion declarations and any other affected types are probably in further files, and those still need a look. A test should serialize a mapped JPK and check two things: the XML is unchanged, and the control sum is set once all fields are mapped.